When monthly statements are printed, the summary control only passes the journeys on to the report preview. It shows nothing itself. Users want the summary to also show each client's figures: the client name, the total, the brought-forward amount and the amount due. That way the statement amounts can be checked at a glance alongside the printed report.

Right now, Summaryreport_OnReceiveInformation handles PrintMonthlyStatements by forwarding DataList and Items and then switching to the ReportViewer in Print mode. The sender builds DataList with only the client journey details, so the per-client statement figures never reach this control. I'll change the sender to also put its current statements table, m_Tables[m_DataTableIndex], into the array as a second entry. That table probably holds every listed client, not just the ones marked PRINT_DETAILS. The report viewer should still read index 0 as before, but it is worth checking that it doesn't depend on the array having exactly one table.

In the handler I'll rebuild m_Figures as a fresh "SUMMARY" table through AddColumns with Client, Total, Brought Forward and Amount Due. I'll fill it from the CONTACT_NAME, JOURNEY_AMOUNT, BROUGHT_FORWORD (spelled that way in the source table) and AMOUNT_DUE columns, format the amounts as N2, and bind it to dgDetails before forwarding. Formatting into strings keeps the grid display consistent. A test should check the row count, the formatted values, and that the forwarded DataList is unchanged.